Several game rules misbehave. Resetting the game sets every level back to 0, but the god, skill, item and man coin costs stay at their old, high values, both in memory and in saved prefs. The last time-bonus entry is 28000 seconds when it should be 8 hours (28800). The ad test depends on call order and on an ad view id that only holds in a fresh process. It should show that each full-screen ad plays its own spot whether or not the banner was shown first. The in-process scene starter should also be usable from the job tests.

The test class gives no cover for what ResetGame does to costs. Today ResetGame puts lstLevelGod, lstLevelSkill and lstLevelItem back to 0 and saves those levels. Its summary says outright that coin costs are not reset. A player who resets therefore keeps paying top-level prices for level-0 upgrades, and the saved CoinGod/CoinSkill/CoinItem strings keep those prices across launches. The fix belongs in GameData. Each cost slot, and CoinMan, goes to 0 and its pref to "0". Then CalculatorCoinData runs again, so the in-memory costs are rebuilt for level 0. I do not want to copy the level-0 prices in by hand, because the calculator already owns that rule. The "0" string in prefs probably tells the loader to rebuild the cost rather than trust a stored one, and I need to confirm that in the load path.

To test this, the ResetGame case seeds god slot 3 with a large cost, 123456789012, both in lstCoinGod and in the "CoinGod3" pref. That way a reset that skips either store fails. After the reset, lstCoinGod[3] must equal Common.LstCostGod[3], the level-0 cost, and the pref must read "0". One slot is enough to pin the behaviour, since the loops over the slots are the same.

The time-bonus table in GameData ends at 28000, which looks like a typo for 8 hours, 28800 seconds. RuleTests builds its own copy of GameData.lstTimeBonus in setup. That copy has to change to 28800 along with the game, or rule tests that read the last bonus would check a value the game no longer has.

The Ads test is fragile. It shows the text popup, shows the banner twice, and then shows the interstitial. After that it only checks that certain lines appear somewhere in the log, and one of them is the fixed "i-mobile: view 1 visible True". The ad spots get their AdViewId once per process, so if an earlier in-process test touched ads, the id is no longer 1, or registration is skipped. To fix that, the test first clears AdViewId on every entry in AdsManager's SPAds. Then it builds the expected banner line from SPAds[0].AdViewId after the banner is shown, rather than hard-coding the number.

The order check matters more. I want to prove that the interstitial shows TEST_SID_INTERSTITIAL before any banner exists. I also want to prove that the text popup, shown after the banner, still shows TEST_SID_TEXTPOPUP and not some spot left behind by the banner. Checking that the trimmed log ends with that line right after each call ties each full-screen request to its own spot. The final Contains sweep stays for the Adfurikun lines and the banner lines.

Last, Begin changes from private to internal. The job tests now start a scene in-process with a temp prefs file, to check the pooled damage-number fade and the lap 2 cooldown halving, and they need Begin to do that. Begin already sends stderr to a StringWriter and loads prefs, so sharing it is better than writing a second starter. Those tests run in the "InProcess" collection, so in-process state such as the ad ids and the static wait table is not touched by two tests at once. Each test still has to clean up what it changes.